The hub bounty-task tests are flaky. After clicks like btnReceive, btnAccept or the finish-and-pay flow, they sleep a fixed 2.5 seconds and then assert on the screen or account state. When the server or UI answers slowly, they fail even though the game behaves correctly. They should wait until the expected UI actually appears, so the results are reliable.

Right now HubTests clicks a button, calls play.Wait(2.5f), and then checks play.Shown or the account. After btnReceive it asserts with Assert.Contains that the label for task 102 is shown. After btnAccept and after the paid btnFinish it only sleeps before reading FirstBounty(a) and a.rmb. The cause of the failures is the fixed delay: if the reply and redraw take longer than 2.5 seconds, the next step reads stale state. play.WaitFor already exists and is used a few lines away for the lbTip failure message, so it is the natural tool. Raising the sleep would only make the tests slower and still racy.

I'll replace the lbName assertion with WaitFor on the same text. After accepting I'll wait for "btnFinish/Label", and after paying I'll wait for "btnReceive/Label", because those elements show the new state has rendered. I'm leaving the remaining Wait(2.5f) calls in place for now. The other suites have the same pattern and get the same treatment. SocialTests instead polls UI_Bag.mBagList in 0.1-second steps, at most 100 times.